When the camera scans two barcodes in quick succession, the first scan can be lost: the second value overwrites the shared barcode before the first one is added to the buffer. Every scanned code should land in the buffer, each under its own value and in order.

Right now Handle_OnScanResult runs on the camera's decode thread. It writes result.Text into m_ViewModel.Barcode straight away, then hops to the main thread through Task.Run and Device.BeginInvokeOnMainThread, and only there runs AddBarcodeToBufferCommand. The command probably reads Barcode when it runs. If a second result arrives before the queued first callback has run, it overwrites Barcode. Both commands then see the second value, and the first code is gone. The doc comment even admits this race.

The fix is to move the Barcode assignment inside the main-thread callback, next to the Execute call. Each callback captures its own result, so the set and the command run together, back to back, on the main thread, with no other write able to land between them. Setting bound state on the UI thread is also the correct thing to do. I considered locking, or passing the text as the command parameter, but either would mean changing how the command reads Barcode. Moving one line keeps the change small. I'll rewrite the comment to match. The scan test should feed two codes, 555 and 556, in one camera call and check that both rows appear, with 556 listed above 555.